The database layer decides how to read result columns, read output parameters and type OLE DB parameters by switching on a field's type code. Those switches use bare integers (1, 2, 3 … 12, 14), and nothing at the case labels says which field class each number belongs to. That makes the code hard to review and easy to break if a code is mistyped or changes. The wanted outcome: every type check in this code names the field type it means, with no change in behaviour for any field type.

In this file, three switches branch on `fld.FldType` using literal integers. The first copies a value out of the data reader into the matching field class. The second does the same from an `OleDbCommand` output parameter. The third sets `parameter.OleDbType`. Each case in the first two switches casts `fld` to a concrete class. The mapping is 1 to `ObCharFld`, 2 to `ObIntFld`, 3 to `ObFixedDecFld`, 4 to `ObLongFld`, 5 to `ObDblFld`, 6 to `ObLLongFld`, 7 to `ObLongDblFld`, 8 to `ObDateFld`, 9 to `ObTimeFld`, 10 to `ObTimeStampFld`, 11 to `ObSglFld`, 12 to `ObByteFld` and 14 to `ObBlobFld`. You can only learn this by reading the cast inside each case of the first two switches. If a number is wrong, the only sign at run time is an invalid cast or a value that is never assigned.

The cause is that the type codes have never had names at the places that use them. The same numbers are set in each field class's `initFld` (for example `FldType = 8` for dates and `FldType = 2` for ints) and tested again in the comparison methods. `ObField` already exposes named state flags such as `EMPTY`, `NULL`, `HIVAL` and `LOVAL`. The plan is to use matching named type constants on `ObField`, one per field class (`ObChar`, `ObInt`, `ObFixedDec` and so on), and to use them at every case label in this file.

I am not wrapping the codes in an enum. `FldType` is compared as an integer throughout the runtime types, and an enum would mean casts or signature changes far beyond these switches. I am also not replacing the switches with type checks on the field object (`fld is ObIntFld`). That would change how dispatch works, not just how it reads, and it would break the case where the code and the class are meant to agree through `initFld`. Named integer constants keep the same switch shape and the same values.

The edge cases are mostly about values. C# case labels need compile-time constants, so these names must be declared `const`, not `static readonly`. Each one must equal exactly the literal it replaces. None of the switches has a default branch, so a mismatch would not fail loudly. The field would just be skipped: no value read, or a parameter left with whatever `OleDbType` it already had. I need to check that the constants on `ObField` hold these exact numbers before relying on them. Code 13 has no case today, and I am leaving that gap as it is rather than guessing what belongs there. The shared `DBTimeStamp` typing for date, time and timestamp stays the same. So does the `VarCharInDB` and Unicode branching under the char case.

The same cleanup should cover the other places that use these codes. These are the `initFld` assignments and the `value.FldType == n` checks in the date, int and fixed-decimal field classes. It also covers the `lpMask & n` tests there, which should use the existing state flag names. The other field classes probably need the same treatment, and I still need to look through the rest of the project for literal `FldType` comparisons. Any comments that mention the numeric code, such as the `FldType 2` and `FldType 3` notes, should still read correctly afterwards.

A test should pin down that behaviour is identical for every field type. For each of the thirteen handled types, check three things: a value read through the data-reader path lands in the right field class, a value read through the output-parameter path does the same, and the parameter-typing path produces the same `OleDbType` as before. A separate check that each named constant equals the `FldType` its class sets in `initFld` would catch any drift between the two.